On the settings page, if I clear one of the numeric boxes and then save, that setting is stored as a huge negative number instead of a sensible value. The affected boxes are the auto-stop count, the brand-check timeout, max retries, key cooldown and failure-disable threshold, the concurrency, and the per-product timeout. A garbage value like that can break uploads or brand checks the next time they run. An emptied box should leave that setting at whatever was saved before, and the other fields on the page should save normally.

When the settings page saves, each numeric box's Value, a double, is cast straight to int. This is done for AutoStopCount, the four BrandCheck* values, Concurrency and PerProductTimeout. When the user clears a number box, Value comes back as NaN. Casting NaN to int in C# gives int.MinValue, so the save writes a large negative number into settings. Later that negative becomes the concurrency, a timeout or a retry count. Nothing between the box and the settings object catches it.

The fix I want is small and local. If the value is NaN, keep the value already in settings; otherwise cast as before. Every one of these assignments already has the saved value at hand as settings.X, so I'll add a small private static helper that takes the box value and the saved int and use it on all seven lines. That keeps each line readable and puts the NaN rule in one place, with a comment saying why the plain cast is wrong. I considered writing a default such as 0 or the box's minimum instead of keeping the old value, but an empty box usually means the user deleted the text by accident. Keeping what was there is the least surprising outcome, and it matches how the group price dialog handles its emptied boxes, which fall back to the group's saved values.

For non-NaN values the plain (int) truncation stays as it is today. I'm only closing the NaN hole and not changing how fractional input is rounded here. Infinity can't come from an emptied box, so I'm not handling it. The other fields on the page (text boxes, checkboxes, radio buttons, the combo box) are untouched.

A test should check three things. Saving with an emptied box leaves that setting at its previous value. A normal value like 5 still saves as 5. A cleared concurrency box never produces int.MinValue. Since the helper is pure, it can also be checked directly: NaN returns the saved value, and 3.0 returns 3.